Looking up deleted pending items fails. Both the query by pending id, item, line and order and the query by pending id, item, location and UOM filter on `pendingid`, but the table stores that value in `pendingNo`. These lookups need to return the matching deleted-item rows so offline pending orders behave correctly.

Both raw SQL queries against Pending_item_deleted filter on a column named pendingid. The comment above the first query already says that pendingid maps to the column pendingNo. So the property name is leaking into hand-written SQL, and SQLite either errors on the unknown column or matches nothing. Callers checking whether an item was deleted from a pending order therefore get an exception or an empty list. I don't know which, since the catch handling around these calls still needs a look.

The narrowest fix is to filter on pendingNo in both WHERE clauses and keep passing the same pendingid argument. I could switch to a LINQ Table<> query so the mapping is resolved automatically. But the rest of the class probably uses raw Query calls under the syncer lock, so I'll stay consistent. Other raw queries in the class that use pendingid deserve a scan too. A test should insert a deleted item and confirm that each lookup returns it by its pending number.